The town tutorials that follow the dungeon victory, Equipment and then Mage, only have partial coverage. There is a test that forces the tutorial flags in the save, taps the mage's button and checks the first frames of the Mage tutorial. Nothing checks that these tutorials run to their end when the player follows them in the real order after winning. I want a test that starts from the recorded winning playthrough, goes back to town, and follows Equipment and Mage through to completion. It should check the hero screen, the sword's free rank-up, the researched Shuffle spell placed in a magic slot, the saved tutorial flags, and that no frame is left over. This catches regressions in the real sequence instead of a hand-built save.

Today VictoryLeadsThroughTheStarChests replays host/win.txt inline. It reads the file and builds a Commands with TextWriter.Null. It then runs every line until one starts with "tap LevelSelectContainer.OnCollectReward" and asserts on the victory tutorial. The separate T42 test in TownTests sets tutorials 0 through 5 directly in the save and restarts the program. It taps btnTownMage and MageContainer.MageShowShop, then checks tutorial_28, tutorial_29 and that the mage item scroll view is held still. That setup never follows the player's actual path, and it stops at the opening frames, so Mage is never shown to finish.

I want a test that continues the same recorded playthrough past the victory into town. The win script already contains the later taps, so I can stop it at several points and look at the state at each. Reading and replaying the file inline a second and third time would be repetitive. Instead I'll pull out a small helper. It runs lines until the first one that starts with a given prefix and returns that line plus everything after it, so the next stop can carry on from where the last one paused. Skip(i) includes the matching line itself, so the next call runs it. That gives each tap a clean moment just before it to assert on. The victory test switches to the same helper, with the same stopping prefix as before. The file read becomes a static Win property, and since it reads the file each time it's accessed, I'll read it once per test.

The stops are chosen around the boundaries. Just before "tap btnHero/", Equipment should be working on tutorial_20 and BtnGameStatistics should still be hidden. Just before "tap btnTownMage/", Equipment should be saved and statistics shown, and the first inventory item should be 10047 at level 1, which is the sword after its rank-up. Just before "tap Spell30003/", the frame reads tutorial_29 and the mage scroll view is disabled. That takes over the old T42 checks, so I'll delete that test rather than keep a second, synthetic version. The last stop is just before "tap ContainerMapMenuLogic.OnTownTawernBtnClick". There, tutorial 3 and the Mage id should both be saved, magic 30003 unlocked, inventory slot 2 holding 30003, and no frame left. Engine.Exceptions should also be empty.

One edge case matters. If a prefix never appears, the loop runs to the end of the file and returns an empty array. The later stops would then quietly replay nothing. The assertions after each stop should catch that, since the expected tutorial state wouldn't be reached. Whether the win.txt recording actually contains these exact tap prefixes still needs a check against the file.

The test should pin down the ordering: Equipment completing before the mage button, and Mage completing before the tavern tap. It should also confirm the lasting results in the save and inventory, and that the frame has gone away at the end, rather than only checking the text of intermediate frames.